When a new game begins, an item price event that fires in the first year is queued as a separate hint. It should appear in the same hint as the player's identity message instead. The player then sees the opening hint and the first-year market event together, and neither is lost or delayed.

Today ShowItemEventHint always adds the event string to m_HintList, the hints for the current round. The identity hint, though, goes out straight away through ShowAtOnce. So at the start of a new game, a price spike or crash in the first year sits in the list apart from the opening message. I want GameHintController to note when the identity hint is showing. While it is, ShowItemEventHint appends "\n" plus the event to hint_Text.text directly. Otherwise it queues the event as before, and the sounds play either way. Init resets the flag. I still need to check where it should go false after the first year. Other code probably calls Init or clears the hint then, but I should confirm.

In the test, after EnterGame I force every item's p_Low to 0 and p_Height to 100 so that a spike is certain. Then I assert that the hint line starting with "你" also contains " | " plus itemDatas[0].height_Text. The " | " separator presumably comes from how the test harness prints multi-line text, which I should check.